The sort of the shared team player list (copy, sort the copy, clear, put back) is written out by hand in about eight places, each with its own copy of the same warning. We want one shared way to sort a team's list in place, so the behaviour and its reason stay the same everywhere.

In PlayerExpBottleTargetPlayerList, and in several other classes (UserManager.CheckEnterPossiblePvE, MoPlayerTable, MoTrainingTeamUIController, PlayerExpTradeSourcePlayerList, the EXP training manager, and TeamInfoExtension itself), the team's m_lPlayerList is sorted the same way. A new list is built from it, that copy is sorted, the original is cleared, and the sorted entries are added back. The comments say why: each comparison looks players up in the team's list, so that list must hold every player while the sort moves them. Calling Sort on the list directly would break those lookups. Because the reason sits in a comment at each site, a future caller could easily "simplify" one of them to a plain Sort and break it.

I'll add a SortPlayers extension on List<PlayerInfo> in TeamInfoExtension. It holds the copy-sort-restore steps and the explanation in one place. Every site then calls it and drops the copied explanation from its comment. The order that results should not change. A test should check that the list ends up in Sort order with the same members and count, and that a comparer which looks players up in the team list still finds them all.